Reading the distance properties of a defect throws an InvalidOperationException when PositionFromX or PositionToX has no value. A defect without a recorded position should give a safe result rather than crash the screens and reports that list defects.

In the defect class, the getters that compute the distance from the batch end call PositionFromX.Value and PositionToX.Value inside their if conditions. Those properties are nullable decimals, so calling .Value on a null one throws before the branch is even chosen. For PositionToX, the clamp to BatchMeters and the following positive check both do this. I can simply compare the nullable directly. With lifted comparison, null > 0 and null > BatchMeters are both false. So a missing position falls into the else branch. For PositionToX that branch returns 0. For PositionFromX it runs whatever its else branch does, which I should still check. The .Value calls inside the true branches stay as they are, because they only run when the comparison held and so a value exists.

I'm not adding explicit HasValue checks, because the lifted operators already express the intent compactly. A test should cover null positions, including a null PositionToX, with a positive BatchMeters. It should also cover a PositionToX larger than BatchMeters, which still gets clamped, and ordinary positive values whose rounded results stay unchanged.